In TripleCardManager, the variable that holds the candidate cards for a given rarity is named `fallback`. It holds the in-pool matches as well as the global fallback, so the name misleads readers into thinking the primary path is also a fallback. Rename it for readability, with no change in behavior.

The method builds `sameRarityInPool` from eligible cards. It then assigns to `fallback` either that list, when it has entries, or a list of every card in `ModelDb.AllCards` with the matching rarity that passes `IsEligibleRewardOption`. It returns null if the chosen list is empty. Otherwise it returns the first card ordered by `Id.Entry` under ordinal comparison. The local is called `fallback` even when it holds the preferred in-pool candidates. Only the second branch is a real fallback, so the name suggests the wrong thing.

I'll rename the local to `options` and update its three uses: the assignment, the empty check and the ordered pick. I'm keeping the ternary rather than splitting it into two early returns, because the single shared selection path is already clear once the name is neutral. Nothing else references this local, so no other code needs to change. Behavior stays the same, so existing tests for the rarity fallback and the deterministic ordinal pick should pass unchanged. No new test is needed.